The project code no longer compiles after the resource-listing API and the language types gained new members. The unfiltered listing call for "QASettings" and the short name `Language` are now ambiguous. The file should build again without any change in behaviour.

When no server URL is given, this code lists the local "QASettings" resources by calling `ResourceManager.Instance.ListResources("QASettings", null)`. A bare `null` worked while only one two-argument overload existed. Another overload probably now takes a different reference type as its second argument, so the compiler can no longer choose. Casting to `(ResourceFilterInfo)null` states the intended filterless call and keeps the result identical. I could use the new one-argument `ListResources(typeName)` extension instead, but a cast matches what the sibling "VeldeVik" listing and the new list controller do.

Separately, a `Language` type is probably now reachable through another imported namespace. Adding the alias `Language = RentaZo.Languages.Language` pins the meaning without touching each use. Other files that call `ListResources(..., null)` or use `Language` need the same check. A test only needs to confirm the build succeeds and that local QASettings listing still returns the same set.